Every database wrapper method in the product-creation wrapper logs failures by reading the exception's inner exception. When a failure has no inner exception, the logging line itself throws a NullReferenceException inside the catch block. The real error is then never logged, and the caller gets a null-reference error in place of the original message. I want these catch blocks to always log something useful. Log the inner exception when there is one, and otherwise the exception itself. The existing rethrow behaviour should stay the same.

Each catch block in this wrapper follows the same pattern. It builds a message from "Error in function '<name>' " plus ex.InnerException.ToString(), passes it to oLogger.LogErrorMessage, and then throws a new Exception carrying only ex.Message. The comment on DB_GetRFQDetails already says the problem: if InnerException is null, the logging line throws. That happens in DB_GetRFQDetails, DB_GetUDTSchema, DB_FetchNotemasterIdfromRFQId, DB_InsertTicket and the rest. Many exceptions have no inner exception, probably including a lot of the SqlExceptions and argument errors these methods are likely to see. So in common cases the NullReferenceException escapes the catch, the intended rethrow never runs, nothing reaches the log, and the caller sees an unrelated null-reference error.

The smallest fix is to log (ex.InnerException ?? ex).ToString(). When an inner exception exists, the output is exactly what it is today, so anyone reading these logs sees no change for the cases that already worked. When it doesn't exist, the log gets the exception's full ToString(), which includes the type, message and stack trace. I considered logging ex.ToString() unconditionally, since that includes inner exceptions too. But that changes the content of every existing log entry, and this task is about not crashing, not about reshaping the logs. A null-conditional such as ex.InnerException?.ToString() is also not enough. It would avoid the crash, but it would log an empty suffix and lose the actual error.

I am deliberately not touching the rethrow, throw (new Exception(ex.Message)). The comment on the first method says it drops the original type and stack trace. Changing it to a bare throw would change what callers catch. That is a behavioural change outside this task, and callers may depend on the current exception type. Once the logging line stops throwing, the rethrow actually runs in the no-inner-exception case, so callers now get the message they were supposed to get.

The change has to go into every catch block in the file so the pattern stays uniform. That includes the methods without a finally block, such as DB_InsertNoteOrderNoteDeals and DB_InsertTicket, and the block under DB_CheckIfTermsheetExists. Its comment notes that it logs a different method's name, DB_CheckIfTermsheetExists, instead of its own. I'll leave that label alone here and only fix the null dereference. The first method's comment also needs rewording, because it would otherwise describe a crash that no longer happens. I should also check whether other wrapper files in the project use the same ex.InnerException.ToString() pattern. They probably do, but that is separate work.

Edge cases are simple. If the inner exception is present, it is logged as before. If it is absent, the outer exception is logged. ToString() on an Exception never returns null, so string concatenation is fine. Deeper nesting is unaffected, because ToString() on the chosen exception already prints its own inner chain. The finally blocks, which probably close connections, still run in every case.

A test should force one of these methods to throw an exception with no inner exception, for example by giving it a bad connection. It should assert two things: the logger receives a message starting with the function-name prefix that contains the original exception's text, and the exception surfacing to the caller is a plain Exception whose Message equals the original message, not a NullReferenceException. A second case with a wrapped exception should confirm that the inner exception's text is still what gets logged.